The launcher test for a failed runtime download assumes the download source cannot be reached from the test machine. On a machine with network access the download may succeed or hang, so the test is unreliable. It should fail fast and deterministically wherever it runs.

MonoApp starts processes under Mono with a scrubbed environment. It removes DOTNET_ROOT and sets DISPLAY when one exists, but nothing controls networking. NoRuntimeDownloadFailureOffersRetryAndCancelExits1 depends on Microsoft being unreachable for the first download to fail. On a networked host that assumption breaks: the download may go through, or take long enough to hit the 60000 ms wait for the failure window. I want a per-instance way to point the child at a dead endpoint. Mono honours http_proxy for https traffic as well, so an optional HttpProxy init property works. When it is set, the child's psi.Environment gets http_proxy, which sends all requests to 127.0.0.1:1, where nothing listens, and the connection is refused at once.

When the property is null, the environment stays as it is now, so other tests are unaffected. I need to decide whether https_proxy or HTTPS_PROXY inherited from the runner could override this. That is probably worth checking. The test should still wait for the "ดาวน์โหลดไม่สำเร็จ: " window and then the "ลองใหม่" retry button, and its comment should give the new reason the download fails.